Participants, their accounts and account transactions cannot be stored or read back today. A participant's name, INN and other fields come back empty or fixed no matter what was assigned. That means finding accounts by participant, listing a participant's accounts, or listing an account's transactions gives nothing useful. These entities should behave like the platform entity already does. They should save, load by ID, match both criterion and string filters through paths such as the participant's INN, expose their child lists, and delete cleanly. An account should get a distinct number prefixed by its platform's code, and an account with no platform should be refused.

Right now every property on Participant is a stub. ID returns 0, the string fields return null, and EMailChecked and EMailFaulted both read true. Each setter throws the value away. Only RegistrationDate and LastChangeDate keep what is assigned, because they are auto-properties. So a participant created with a name and an INN has neither after Save. A filter such as "Participant.INN = '7701000001'" can never match, because the value was never held anywhere the query code can see.

The code offers a tempting shortcut: make everything an auto-property, like the two dates. That would make a read after a write return the value in memory. But it keeps the value only inside the object. The path and criterion machinery, and whatever writes rows, probably read fields by name through the same store that Get and Set use. So I route every field through Get<T>("Name") and Set("Name", value), the same shape I expect the platform entity already uses. The two date auto-properties stay as they are in this step. Whether they should go into storage needs a separate look.

Account and AccountTransaction probably need the same treatment, and that work is in other files. Account also needs its own rules, which I need to check in its Save. The number must start with the platform code followed by "!ЮР/ДГ/ОФ/". Two accounts for the same participant on the same platform must not share a number. An account with no Etp must make Save throw, and nothing may be left behind. After the failed save, LoadObject for that account's ID has to return null, so the refusal has to happen before anything is registered. The child lists, participant.Accounts and account.AccountTransactions, must come back in save order. They must be empty rather than null when there is nothing, and must lose a transaction once it is deleted.

I rework the persistence test around this chain instead of the payment requisites. The platform is still created, but only as the account's dependency. A separate test covers the refusal: an account built with a participant but no platform throws on Save and cannot be loaded afterwards.

The main test should pin down these points. A saved participant gets a non-zero ID. LoadObject for an account returns the same instance that was saved, and for a participant it returns the stored name. Account numbers have the expected prefix and differ from each other. A criterion on "Participant.ID" returns both accounts in order. The string filter, which combines "Participant.INN" with a "Number" comparison joined by AND, returns only the second account. A LIKE filter is still rejected with NotSupportedException. The participant's account list holds both accounts. The first account's transaction list holds exactly the one transaction, and the second account's list is empty. After the transaction is deleted, it cannot be loaded and the first account's list is empty.